In HydraTest, the loop that drives each HydraNeck uses a counter named `num` to offset each neck's sway phase. That name says nothing about what it counts, so the phase-offset logic is harder to read. It should get a name that says it is the neck's position in the array, with behaviour left unchanged.

HydraTest advances CircularMotionTime, wraps it once it reaches 1.0, and then walks HydraNeckArray. Each neck gets UpdateFixed with the shared time plus 0.2 times a running counter, along with PersonalUp and PersonalRight. The counter is called `num`, so a reader has to trace the increment to learn that it is the neck's position in the array. The existing comment about staggering phases by 0.2 is only half-useful while the variable's meaning stays hidden. The same kind of cleanup is happening alongside in HydraNeck, where its node counter is being renamed, so I'll call this one `neckIndex` to match.

I'm changing only the local's name. I won't switch to a for loop over an index, even though the counter invites it. The foreach plus counter already works, and restructuring it would widen the change for no gain. The 0.2 step, the float cast and the wrap handling inside HydraNeck all stay as they are. No test needs to change. A check could confirm that each neck still receives the same phase value before and after.